The date/time input element calls two members whose names, yyu on the footer and zmn on the date/time context, say nothing about what they do. A reader has to open each definition to learn that one is a hook run when the dropdown opens and the other turns a duration or time of day into a raw value. Both should have descriptive names so the call sites read on their own, with no change in behaviour.

In the update path, after the saved chart transform is restored, the element calls Footer.yyu, whose documentation says it changes nothing and that the following Footer.Update does the work. It is an empty virtual method that fires when the dropdown opens, so I am renaming it OnDropdownOpened. In the editable, active branch, the styles ScalarCodeThirtyTwo, 7, 19 and ScalarCodeThirtyFive pass TimerState, Year, Month and Style to Visuelemsdatetime.zmn. That result goes through ScaleByUnit and is then compared with GetScaledValue. zmn counts days, hours, minutes, seconds and milliseconds into a long, so DurationToRawValue fits. The comment above that branch names zmn, so it has to change in the same step, or it will point at a method that no longer exists.

This is a pure rename and the logic is untouched. Both declarations change with it, along with the reference to zmn in the value-writer documentation, which mentions both "zmn" and "fwv". Because yyu is virtual, I still need to check for overrides elsewhere in the project, since any override would otherwise stop compiling. A test only needs to confirm that the build succeeds and that raw values for the TIME, TOD, LTIME and LTOD styles come out the same as before.